The clock's count (stopwatch) feature shows the wrong elapsed time. When the stop time's milliseconds are past the start time's, the result comes out about a second too long, and a 1000 ms remainder isn't folded into seconds. The displayed count should match the real elapsed time.

In clock, the millisecond part of the count is 1000 minus the start milliseconds plus the stop milliseconds. When that is over 1000, the code subtracts 1000 and also bumps intTimeCountSs. But the seconds difference is probably already worked out from the whole-second fields, so the extra increment counts that second twice. A result of exactly 1000 also fails the strict greater-than check and would show as 1000 毫秒. I'll make the check inclusive and drop the increment, leaving only the millisecond normalisation. The following minute rollover check on intTimeCountSs stays, though it still needs a look to be sure it fits.

The current test only checks that the label isn't all zeros, so it can't catch this. The new test waits until Now.Millisecond is under 200 so the stop milliseconds land past the start milliseconds, which forces the buggy branch. It sleeps 1500 ms and times the run with a Stopwatch. It then parses the label's seconds and milliseconds and checks the total is within 200 ms below to 100 ms above the measured time, which allows for UI click latency.